Binding list items to a data source fails when the Target, ToolTip or Key field holds anything other than a string, such as a number or a database null. Those values should bind as their text form, with null and database null becoming empty strings, so ordinary data sources work.

Right now BindValue hard-casts each descriptor's value to string for Target, ToolTip and Key. A bound field of any other non-null type throws an InvalidCastException, so an integer key column is enough to break data binding. A DBNull also fails the cast. Convert.ToString fixes this cleanly. It returns the object's string form, gives an empty string for null and for DBNull, and leaves real strings unchanged. A type-check followed by a ToString call would have to special-case null by hand, so Convert.ToString is the simpler choice. I'll also rewrite the comment above the assignments so it describes the new behaviour.

The same hard casts appear in the image item binding for ImageUrl, HoverImageUrl and AltText, and they need the same treatment. There, an empty URL still leaves the existing ImageUrl in place because of the IsNullOrEmpty check. Tests should bind integer and DBNull values to each field, expect their text form and empty strings, and confirm that string values pass through unchanged.